The ADAU1466 register window form does not compile cleanly. Its port 0 input diagram members (the picture box, the line and arrow controls for the IN and IO channels, the SDATAIO label, the image path prefix and the register set that the channel-mode handlers read) are declared more than once across the parts of the form. The file also imports namespaces it does not need. I want each of these members declared exactly once, and only the imports the form actually uses kept, so the form builds. The port 0 diagram should behave exactly as before.

The form class ADAU1466RegWinFrm is partial. The file I am working in declares a block of port 0 input members at the top of the class: _regs1466, _port0InPath, In_Port0_pic, SDATAIO_0_lbl, and Line and Arrow fields for SInPort0 IN1–IN7 and IO0–IO7. These names are probably also declared in another part of the same partial class, most likely the part that holds the diagram setup. A second declaration in a partial class is a duplicate-member error, not a harmless redundancy. The same pattern shows up in the WinADAU146xReg parts, so this is a clean-up across several forms rather than a one-off.

I am deleting the copies here rather than in the other part, because this file keeps only the serial byte combo boxes and the clock arrows that it clearly owns. The port 0 diagram members belong with the code that drives the diagram. The alternative is to keep these and strip the other part, but that would scatter the diagram's state away from its handlers. The using directives also go: Analog.Utilities, Analog.Extensions, LinkControl, NOGUI, DataLib, TgtController, Sequencer5, ADAU145X and PropertyGridAdi. I expect nothing in the file relies on them. If the compiler disagrees, one of them comes back.

The risky part is making sure the declarations that survive match what the handlers need. Three things still need a look in the remaining part. First, it must declare every one of these names, including the IN1–IN7 and IO0–IO7 series. Second, its access modifiers must be right. In_Port0_pic, SDATAIO_0_lbl and the arrows are public in this file's copy, so any outside reader would break if the kept copy were private. Third, the removed comment notes that _regs1466 must be assigned before any channel-mode handler fires. That ordering has to hold where the field now lives, and the note probably belongs next to that declaration. The byte-to-port comment on SERIAL_BYTE_0_0_BCLK_SRC_cmbx stays where it is.

For verification, the key test is that the project builds with no duplicate-definition or missing-type errors. Beyond that, I need a check that switching the port 0 input mode still loads the right embedded image from _port0InPath plus its per-mode suffix, and shows or hides the expected IN and IO lines and arrows. That behaviour should be identical before and after, with the register set already assigned when the first handler runs.